The instruction-verification screen's code refers to its save/refresh toolbar and its firm (DP) selection control by long, meaningless identifiers. Anyone reading or changing the verify logic, focus handling, cleanup or CSV export has to work out which control each name means. Sibling verification screens already use readable names for the same controls, so this screen is also out of step with them. I want these two controls to carry descriptive names that are consistent with the related screens, with no change in behaviour: saving, enabling and disabling buttons, focus order and exported values must all stay exactly as they are now.

Several controls on this screen are referred to by opaque names, and it is unclear what they mean. `c0b3790dbc70f59f5abe6f7bbc194f46e` is the `Operations` control that `GetCRUDControl` returns. `IntializeCRUD` wires it to `Refresh`, `Cancel`, `Save`, `Validate` and `Clear`. The load path uses it to enable or disable Save, the focus getter reads its `CurrFormState`, and the save path passes its `GetCurrentFormState()` into `SaveInstructionVerifyAsync`. `c8c763a7e9d629bf5d43d4f88dcf44b90` is the firm/DP selector. It has an `ItemsSource` that is cleared during teardown, and its `IsEnabled` feeds the focus logic when `Company.IsMultiDP` is true. The CSV builders in the partial class files read its `SelectedDPID` as the first column.

Nothing is broken at runtime. The problem is readability and consistency. A related screen is moving from `opNewEntry` to `cmdVerification` for the same toolbar role, so the plan is to name the `Operations` control `cmdVerification` and the firm selector `btnFirmSelection`, giving the screens one vocabulary. I considered the bigger cleanup of renaming every opaque field, such as `c431cf41671fb869f3b9f58c772e50288`, `cb8d571cd04d7afb14c3bd9233ae62c29` and `c6e4af83420e9544828e4335974ec6eea`. I'm holding back. Those names are probably referenced from markup and other partial files I would have to trace one by one, and limiting this pass to two controls keeps it reviewable while still covering the names that appear most often.

These fields are probably generated from `x:Name` attributes in the screen's markup. That means the markup declaration has to be renamed in step with the code, or the build breaks. Because the class is partial, every partial file that touches either control needs the new name too. The CSV-building file uses `SelectedDPID` in four places, and those four methods depend on argument order for column order, so only the receiver name may change and the argument positions must stay where they are. I still need to search for any remaining references in other files or bindings, including `ElementName` bindings in markup, which the compiler will not catch.

Behaviour has to come through unchanged in a few places. In teardown, `ItemsSource` is cleared before the field is nulled, and that order stays. In the focus getter, the firm selector is returned only when it is enabled and `Company.IsMultiDP == true`; otherwise control falls through to the next enabled control. The no-results branch disables Save and still replaces `CurrInstructionVerify` with an empty collection. The results branch enables Save, replaces the list, and then calls `CloneInstruction`, in that order. I'm changing none of this, only the names.

There's a small risk of a name clash. If `cmdVerification` or `btnFirmSelection` already exists in this class or one of its partials, the compiler will flag it, and I'll resolve it before going on. I also want to check that no reflection or string-based lookup relies on the old names. `MyControlManager.IsEnabled` takes control names as strings, such as `"dgvVerifyInstructionView"`, so any string naming either renamed control would fail silently. The strings visible here name the grid, not these two controls, but I'll search for the old identifiers as text anyway.

For verification, a clean build is the main guard. Beyond that, a test should confirm that `GetCRUDControl` returns the same toolbar instance that `IntializeCRUD` wired. Save should end up disabled when a query returns nothing and enabled when it returns rows. In multi-DP mode the focus getter should return the firm selector while it is enabled. The first CSV column should still equal the selector's `SelectedDPID`.